When a second part of the app asks for the PIN while the PIN screen is already tied to another caller, that second caller never learns whether the code was accepted. Every caller awaiting a PIN check should be told the result.

PINActivity keeps one static _PinComponentService, so the PIN screen probably reports the entered code only to the service that first opened it. A second PinComponentService calling ValidatePin with its own callback likely never has that callback invoked. Keeping a single callback slot and overwriting it would just move the problem onto the first caller. Instead, I plan to keep a static list of further callbacks on PinComponentService. Each one is invoked with the result when a code is entered. The list is static, so it outlives any single service instance or test. That means the test reset has to clear it alongside IsPermitted and PasscodeManager, or callbacks would leak between tests.

The test should log in, unlock once with 4711, and then create a fresh PinComponentService from phone.Device.Context. It calls ValidatePin on the top activity and enters 4711 again. It then asserts that the callback received true, not null or false.